Manager singletons such as UserDataManager, TaskManager, CoinManager and CardManager are reached through the long BaseSingleton<X>.instance form all over the UI panels, including this welfare/ad-watch panel. That makes the code noisy and hard to scan, and it is inconsistent with how the managers are usually named. Every call site should read the managers directly through their own type, with gameplay behaviour unchanged.

This panel touches UserDataManager's shared state in several places. The rewarded-ad callback decrements WelfareWatchAdsNum. FlushPanel computes watched as 3 minus that count to light up the rings, and when the count reaches 0 it closes, sets WelfareCDTime to CDTime, notifies RefreshGameCoinRain and rolls RandomGift. RandomGift adds config.item_num to Gem and tracks "getDiamond". Every access is spelled BaseSingleton<UserDataManager>.instance. The managers probably derive from BaseSingleton<T> with themselves as T. In that case the static instance member can be reached through the derived type name, so UserDataManager.instance resolves to the same object. The rewrite is purely about how the code reads.

I rename the access form only and leave the logic alone: the decrement, the 3-based ring count, the zero check, the cooldown assignment and the gem tracking all stay exactly as they are. The same mechanical change goes through the other panels that use UserDataManager, TaskManager, CoinManager and CardManager, so the codebase ends up consistent. I still need to check that each manager really inherits from BaseSingleton of itself. If one does not, X.instance fails to compile or points at a different member. A test should confirm that the project builds, and that watching the ads still counts down correctly, triggers the cooldown and gift at zero, and credits and tracks the same gem amount.